In the overflow check, the row and column returned by the area-center call land in variables with meaningless auto-generated names. Anyone reading or extending the overflow logic cannot tell what those values are. Give them names that say what they hold, without changing behavior.

The code takes the difference between ho_Region2 and ho_RegionDifference1 to get ho_Overflow. It then calls HOperatorSet.AreaCenter, which writes the area into Outquejiao and the row and column of the centroid into hv_Area215 and hv_X216. The name hv_Area215 is misleading, because that output is a row coordinate, not an area. Together with the unclear hv_X216, this makes the block hard to follow. I rename the pair to hv_OverflowRow and hv_OverflowColumn so they match AreaCenter's output order of area, row, column.

The area still flows into Outquejiao, and the comparison against 500 stays the same. The only risk is a later reference to the old names in the same method. I need to search the method for hv_Area215 and hv_X216 and update any uses before this compiles. I also leave the other auto-generated names elsewhere alone, to keep this change small. There is no behavior to test beyond confirming it builds and that overflow detection gives the same results as before.